The local variable `joint_mirored_pos` in the mirrored-joint lookup is misspelled. It should read "mirrored" so the code is easier to search and read. The lookup's behaviour must stay exactly as it is.

In this block, `joint_mirored_pos` holds the joint's position relative to `RootJoint`, mirrored across the vertical axis by scaling with (-1, 1, 0). The loop over `tra_joints` then compares it with each candidate other than the joint itself whose name contains "joint" or "Pivot", stopping at the first match. The name is only misspelled. It is declared here and read once, in the `Vector2.Distance` check against the 0.1f threshold. Renaming it to `joint_mirrored_pos` means updating exactly those two places.

This is a local variable, so nothing outside this scope can refer to it, and no other file needs changing. I am deliberately not touching the logic itself, even though it looks odd: the Vector3-to-Vector2 conversion drops z, and the match uses a hard-coded distance. Changing those belongs in a separate change. No new test is needed, because the mirrored-joint matching should behave identically. Compiling the code is enough to confirm that no reference to the old name is left.